Leaderboard scores for a completed level set are only written to the debug log as a text line. They never reach the platform's score reporting, so a leaderboard never receives them. Set totals should be reported as real scores. The headless game host should also echo reported scores and TestFlight checkpoints in its output, so that scripted play sessions and tests can see them.

Today, after summing a set's best level scores, Achievements only calls Debug.Log with a "Leaderboard Set_N: total (...)" line, and tests dig that string out of Engine.log. I'm switching that to Social.ReportScore(total, "Set_" + set, null), which probably means the Social stub has to record each call in a reportedScores list formatted as "board: score". That stub still needs checking. The GameHost output loop already echoes opened links and page scripts by keeping a running index into each list. I'll follow the same pattern with checkpointsShown and scoresShown, printing "checkpoint: …" and "leaderboard: …" after the saved-prefs line.

One edge case: TestFlightSDK.checkpoints is probably a static list that may outlive Engine.Reset, so in Start I set checkpointsShown to its current count. That keeps entries from earlier sessions from being replayed. I'm not sure Social.reportedScores gets reset with the engine, so I should check that. If it doesn't, scoresShown needs the same treatment. The pickups test should then assert that Social.reportedScores holds exactly one entry, equal to "Set_1: " plus the score taken from the checkpoint text. It should no longer scan the log.